Restore jobs can report the wrong outcome. When nothing is restored and nothing is reported missing, the queue entry is still marked Passed. When no matching archive exists at all, the entry keeps whatever status it was loaded with, so it may look pending or even successful. Separately, the restore destination folder is created before the network share sign-on, so a failed sign-on can still leave a new folder behind. Operators rely on these statuses to decide whether data was actually recovered. A restore should only show Passed when a file was really restored, and a run with no archive should show Failed.

In each restore routine the status is decided by two checks that follow each other. The first sets queueDetail.Status to Failed and restoreStatus to false. The second is an independent `if (notfileCount == 0)` that sets Passed and restoreStatus to true. The existing comments spell out the effect: when both counters are zero, the SUCCESS check runs last and wins over the FAILED check. So a run that restored nothing and flagged nothing missing reports Passed. That pattern appears in several other restore variants in this service, not only the ones with the explanatory comment.

The cleanest fix is to chain the second check onto the first with `else if`. The FAILED branch then takes precedence, and Passed is reached only when that branch did not fire and notfileCount is zero. That matches the rule I want, which is that success requires a restored file and no missing ones. I could reorder the two blocks or add an extra counter test to the Passed condition. But the else chain keeps each block where it is, and it makes the two outcomes visibly exclusive. I'll replace the misleading comments with one that states the actual rule. The case where files were restored but notfileCount is non-zero falls through both branches; what status that leaves, and whether that is intended, needs a look.

The second problem is the branch where `latestFile == null`. It records a placeholder entry with a blank key and returns false. Because the counters and status checks sit in the else branch, Status is never touched. The caller therefore sees false, but the persisted status is whatever was loaded. I'll set Status to Failed at the top of that branch in every routine that has it. Returning false without an explicit status is the inconsistency, so making the branch state its own outcome is simpler than trying to route it through the counter logic. I'll update the comment in the first routine so it describes the new behaviour.

The third issue is directory creation. In one routine destPath is created with Directory.CreateDirectory right after it is read from restoreSet.Destination, before NetworkHelper.Authenticate is called. If sign-on fails, the code goes to the else branch and copies nothing, but the folder may already exist. Creating it there probably also fails or misbehaves for a share path that needs credentials first. I'll drop the early creation and do the Exists/CreateDirectory check as the first thing inside the successful Authenticate branch. The other routine that signs on with IP1/UserName1/Password1 gets the same check inside its authenticated branch. I still need to confirm that nothing between the old and new spots reads destPath as an existing directory.

Other things to check before finishing: that every routine with the Failed/Passed pair gets the else, and that every `latestFile == null` placeholder branch gets the status assignment. They are copy-pasted, so missing one would leave an inconsistent variant. Callers that treat an unchanged status as meaning "retry" may behave differently once these entries become Failed, so that needs a look too.

Tests should pin down four cases. With both counters at zero, the entry ends up Failed and restoreStatus is false. With files restored and notfileCount zero, it ends up Passed. With no matching archive, the method returns false and Status is Failed regardless of the loaded value. With Authenticate returning false, the destination directory does not exist afterwards.